The WinForms barcode controls (linear, QR Code, Data Matrix, Micro QR Code) have three problems that need to be caught by tests. First, painting disposes the Graphics that the paint event hands in, even though that object belongs to the caller. Second, calling Save2Image before the control has ever painted writes the engine's defaults instead of the current property values. Third, changing a property such as Code on a visible control does not repaint it. The wanted result is that the caller's Graphics stays usable after a paint, saved images always match the current properties, and property changes repaint the control.

The test class already has a helper that builds a white bitmap the size of the control and calls the protected OnPaint through reflection with a PaintEventArgs. That helper owns both the bitmap and the Graphics, so it cannot tell whether the control disposes the Graphics. I am splitting the reflective OnPaint call into its own static helper. The existing render helper calls it, and new tests can pass in a Graphics they own and keep using it afterwards.

For the dispose bug, I create each control type with Activator.CreateInstance and paint it onto a Graphics from a 100×100 bitmap. I then call g.Clear on that same Graphics. If OnPaint or drawBarcodeOnGraphics has disposed it, Clear throws and the theory fails. Right now every control does this: the QR and Data Matrix OnPaint methods end with a Dispose, and the linear drawBarcodeOnGraphics says outright that it disposes the paint event's Graphics. I cover all four control types because each one has its own copy of that dispose block.

For the save bug, the comments in the controls say settings reach the engine only in OnPaint, so saving first uses engine defaults. The test sets Code to a distinctive value and sets all four margins to 10 through reflection, probably so the decoder has a quiet zone. It then saves once to a stream and once to a temp file. Both outputs must decode back to the same text in the expected format. Micro QR is left out of this theory, probably because Read cannot decode it. The fix puts a paint onto a throwaway 1×1 bitmap inside Save2Image. That is less code than copying each setting separately and keeps both paths on the same code. Scratch painting is only safe once painting no longer disposes the Graphics, so the two fixes have to go in together.

For invalidation, Invalidate does nothing useful until the control has a handle. So the test adds the control to a Form and shows it before hooking Invalidated. Then it sets Code and asserts that the event fired. The QR, Data Matrix and Micro QR setters each need to call Invalidate. I limit this theory to those three types.

Other files change as well. The controls' own comments need rewording so they no longer promise "only after the next repaint". A separate EAN-8 translate test is being added alongside, but it is unrelated to this file. These tests need System for Type and Activator, so I add that using.